The test helpers offer more than one way to pick an entry from the app's side menu, and the month-view test uses a different one from the rest. Tests should all navigate the menu through the same helper, `OpenMenu`, so there is a single path to maintain.

Right now `ChooseMenu` finds the `CollectionView` inside the `Master` of the `MainPage`. It casts its `ItemsSource` through the non-generic `IEnumerable` to `HomeMenuItem`, picks the single item whose `Id` matches, assigns it to `SelectedItem`, and calls `Run()`. The month test reaches `AppointmentsMonthPage` that way. I want it to use `OpenMenu` with the same `MenuItemType` instead, and then delete `ChooseMenu`. Before deleting it, I still need to confirm that `OpenMenu` takes a `MenuItemType` and runs the main thread afterwards, so the test still finds the new page on screen.

With `ChooseMenu` gone, the `System.Collections` using existed only for that `IEnumerable` cast, so it goes too. I also need to search the test project for any other caller of `ChooseMenu` and switch each one to `OpenMenu`, or the build breaks. The month test should still pin down that, after opening the AppointmentsPerMonth entry, `CurrentPage<AppointmentsMonthPage>` resolves and its schedule shows the expected bookings.